Native CLI actions get their command name from the action's Category before its Name. An action named "Link Entity" in a category such as "Links" cannot be invoked as "linkentity". Users expect to type the lower-cased, space-free action name, as they already do for web form actions.

The native action wrapper builds `_name` from `action.Category ?? action.Name`, lower-cased with spaces stripped. Any action that has a category is therefore named after the category, not after itself. This is probably why "Link Entity" is unreachable as "linkentity". It also means several actions in one category would share a single command name. Web form actions already use the Name, so the fix is to drop Category from the expression, keep the null fallback to an empty string, and update the comment. I am not keeping Category as a secondary fallback, because that would bring back the name clash whenever Name is missing. That case already throws earlier in the constructor anyway.

For the test, I extend the existing end-to-end script in the CLI host tests. After listing a folder and choosing an item, it types "linkentity", enters "Order" and a blank line, and then continues with the existing web form steps. The assertion checks that the output contains "Links", then "Link Entity", then "Search based on Entity Name:", in that order. This pins down that the command resolves by Name while the category is still displayed as a heading.